In ExecuteCommand, the parameter that takes the IAgentManager is called "agent". That name suggests it holds an agent, when it is actually the manager that receives command replies. The manager is also stored as the record's AgentManager, so the name is even more misleading there. Rename the parameter so it says what it holds, to make the method easier to read. Behavior must stay exactly the same.

ExecuteCommand takes a CommandRequest and an IAgentManager, and the second one is named "agent". The method uses it in two ways. It calls SendCommandReply on it for the early failure replies: 253 when the MacroRunner is not started, 252 when no command container can be found, and 251 when the container has no ObjectsFor. It also assigns it to the AgentManager property of the new CommandRecord. The doc comment says replies come either synchronously or later from the macro step callback, and both paths go through this manager. The line "AgentManager = agent" reads like an agent is being stored where a manager belongs, and that is the mismatch I want to remove.

I will rename the parameter to agentManager, which matches both its type and the property it fills, and update every use inside the method. This is a pure rename: error codes, messages and control flow stay the same. Callers pass the argument by position, probably, so they need no change. I should still search for any call that uses a named argument "agent:", since that would break. No new test is needed; existing tests should pass unchanged.